When the user taps the picture and something goes wrong, the picture control breaks for good. This can happen in the action sheet, in the camera permission prompt, or while taking, picking or uploading a photo. The exception escapes the tap handler, and the busy guard is never cleared. After that, further taps on the image do nothing until the page is recreated. Instead, the user should get a short Swedish error message asking them to try again, and the control should accept taps again. This should be true whether the chosen action succeeds, is cancelled or fails.

Right now the tap handler returns early if `_isProcessing` is set. Otherwise it sets the flag and builds the action sheet, adding the "Ta bort bild" destroy option only when `imageView.ImageIsLoaded`. It then awaits the user's choice and runs `TakePhoto`, `PickPhoto` or `DeletePhoto(true)`. The reset of `_isProcessing` is the last statement in the handler. Any exception from the awaited calls skips that reset, so the guard stays set and every later tap bails out silently. The exception could come from `DisplayActionSheet`, `AskForCameraPermissions`, `TakePhoto` or `PickPhoto`. Because the handler is an async lambda, the exception probably also goes unobserved or takes the app down, depending on how the gesture command treats it.

I plan to wrap everything after setting the flag in try/catch/finally. The finally block clears `_isProcessing`, so the reset runs on success, on cancel and on failure. The catch block shows "Ett internt fel uppstod. Försök igen." through `DisplayAlert`. I considered clearing the flag inside each case or inside `TakePhoto`/`PickPhoto`, but that spreads the reset around and still misses failures in the action sheet or the permission prompt. A single finally covers all of them. The catch takes a plain `Exception`. Deciding which failures are expected is probably already handled inside the photo helpers, and that still needs a look.

One edge case: the alert in the catch block is awaited, and the flag stays set while it is open. That blocks repeated taps during the alert, which seems fine. If the alert itself throws, the finally block still clears the flag. The existing switch logic stays exactly the same. A test should force `TakePhoto` or the permission check to throw, then check that the alert appears and that a second tap opens the action sheet again.